The seeds and watering cans on the farm shelf are created as children of the shelf at every scene load, even in saved games. If the save already holds these items, or they were used up, they should not reappear. They should be laid out only for a new game, and after that they should be kept and restored through the save like any other pickable item, without being duplicated.

Today the farm builder loops over the shelf stock: chili seed, tomato seed and three watering cans. For each one it instantiates the prefab under the shelf's transform at a local offset. This runs unconditionally. Because the items are parented to the shelf and not to the pickable items root, the save probably neither tracks them properly nor stops them coming back. A restarted game gets a fresh set on top of whatever the player moved, planted or kept. The player's corner shelf, the found-items shelf and the bomb have the same flaw, so a shared helper in GameScene that instantiates under PickableItems only when NewGame holds is the better choice. Guarding each site by hand would repeat the same logic everywhere.

The shelf-local offset has to become a world position, so I add the shelf's world position to the same (0, 1, i − 2) offset. The items no longer move with the shelf, which is fine because the shelf is static. LayOut returns null for a saved game, and nothing here uses the result. A test should record every pickable id before a restart and check that the same set comes back exactly once afterward.